In the N5120 remoting API, CAndMReceiveImmediate and CAndMReceiveAfterSend accept more than 8 UMTS frames. The error message says the range is [2,8], but only values below 2 are rejected. Callers who pass too many frames should get an ArgumentOutOfRangeException right away, not an invalid capture length sent to the instrument.

Both receive methods set _c.CaptureFilename and then check numberUmtsFrames. Each one throws ArgumentOutOfRangeException only when the value is under 2. Any value above 8 passes the check, is cast to ushort and lands in _c.CaptureNumberUmtsFrames. The exception text already states the intended range, [2,8], so the code is missing the upper half of the check. The fix is to reject values above 8 in the same condition, inclusive at both ends, so 8 is still allowed. I will keep the existing message and exception type. A shared helper would remove the duplication, but with only two call sites I will change both conditions in place. The filename is still assigned before validation, and I am leaving that order alone.

Tests should pin the bounds for both methods. The values 2 and 8 must be accepted. The values 1 and 9 must throw ArgumentOutOfRangeException, and so must a negative short. After a rejected call, CaptureNumberUmtsFrames should be unchanged.